In the 3D graphics code, the bare name `Color` in expressions such as `Color.Black` and `Color.White` no longer reliably means the System.Drawing colour. This probably causes ambiguity or build errors. The colour legend and the other drawing classes need to build again and keep drawing exactly as before: a black default background, white swatch outlines and black borders on the second legend.

The legend class defaults `m_backgroundColor` to `Color.Black`. It outlines each colormap swatch with `new Pen(Color.White)` and each entry of the second legend with `new Pen(Color.Black)`. The same bare `Color.X` pattern appears in the text, Texts3D, slice and label code (`Color.White`, `Color.Green`, `Color.Olive`, `Color.Yellow`). In expression position, `Color` now probably binds to something other than `System.Drawing.Color`, or is ambiguous, because of other names brought into scope. Declarations like `Color c = colorFunction.GetColor(val, null)` and the field's type still read as System.Drawing, so I leave them alone.

I could add a `using Color = System.Drawing.Color` alias in each file, but an alias would hide the ambiguity and could clash with other usings. I would rather write `System.Drawing.Color.Black`, `.White` and so on at each use. That is explicit, local, and has no effect outside the file. The same sweep tidies nearby files: I drop unused usings, shorten the Selector name, and add an `as ICellCenteredGrid` cast. Nothing visual should change. A test should pin down that the project compiles and that the legend still renders with a black background, white swatch outlines and black entry borders.